The guideline hint in G4Guidelines can fade out and later fade in again. On a later fade-in its sprites stay invisible, because the fade-in takes the current alphas as its targets, and a fade-out has left those at zero. Each fade-in should restore the sprites' original alphas.

Right now the fade-in state's Enter reads the live alphas with Target.getAlphaTemp(), stores them in desAlphas, then calls setAllAlpha(initalpha) and resets temp. The first time through, the live alphas are the ones set in the scene, so it works. A fade-out, though, leaves every SpriteRenderer at zero. So the next Enter captures zeros as its targets and fades from initalpha toward zero, which keeps the hint hidden. The fix is to capture the authored alphas once, in Start, right after all_Render is filled. The fade-in then uses that stored array and no longer samples the current state.

I could instead have the fade-out restore the alphas when it finishes. That would still break if a fade-in starts partway through a fade-out. A snapshot taken in Start does not depend on the order of states. One caveat is that the snapshot is shared by reference. I should check that nothing writes into desAlphas. A test should fade in, fade out and fade in again, then check that each renderer ends back at its scene alpha.